Several small helper methods in the Modbus tools class assign a result to a local variable and then return it on the next line. The variable adds nothing and makes the code noisier to read. Tidy these methods so each returns its value directly. Behaviour, signatures and casts must stay exactly as they are, because other code depends on these helpers.

CreateConnectionTools fetches storage through GetDtmDataWithCreate with a DataParameterLessCreatorDefault built around CreatePersistentConnectionTools. It casts the result to ConnectionToolsModbus, stores it in a local, then returns that local. CreatePersistentConnectionTools builds a new ConnectionToolsModbus from Kernel and ProtocolsManager the same way. The static helpers that read the Modbus address and the value attribute do the same: they convert p_attr.AsObject() into a local ushort named p_iVal and return it. None of these locals is used twice, logged or inspected, so I fold each one into its return statement.

The care point is keeping each conversion exactly as it is. The address path uses Convert.ToUInt16, which throws on values outside the ushort range. The value path uses Convert.ToInt32 followed by an unchecked cast to ushort, which truncates. I must not merge the two into one style, or out-of-range handling changes. The explicit ConnectionToolsModbus cast also stays, so a wrong stored type still fails at the same place. The methods stay protected virtual, so overrides in derived classes are unaffected and nothing else needs to change. Existing tests, if any, should keep passing. A useful one pins a value above the ushort range in both helpers: an exception for the address, truncation for the value.